In the custom reports wizard, a condition on a field whose query has no stdValues property fails. Adding the condition and then editing it throws a null reference, so the value cannot be changed. A condition saved with no link operator has the same problem when it is edited. Such a field should take its value in the text box, both when the condition is added and when it is edited. A missing operator should count as no operator.

The condition dialog reads stdValues through FilterQuery.GetQueryProperty and calls Trim() on the result. It does this twice: in LoadConditions, to choose between cbValue and tbValue, and again when the value is read back, to pick the same control. When the query has no stdValues attribute, the property is probably null, and both Trim calls throw. The setup code also calls Operator.ToString() on _ConditionItem. The new comment says GetConditionItem leaves Operator null when no operator was chosen, so this throws as well when an item with no operator is edited.

The fix is to treat null the same as empty. For stdValues, I add a null check before Trim at both sites. The display test becomes "not null and non-empty" and the read-back test becomes "null or empty", so the two stay consistent and the text box is used in both. For the operator, I turn null into "" once, into a local, and use it both for the Text test and for the Items.IndexOf lookup. This matches the existing "" branch. I could change GetConditionItem to return "", but other callers may depend on null, and normalising here keeps the fix local. The other dialog reads sValues the same way and needs the same guard.

A test should remove stdValues from the "Open port" query in queries.xml, reopen the wizard, add a condition with a typed value, edit it to a new value, and assert that the list shows the edited value.